When a position number is set by hand, the value sent is the raw text typed into the position-number box, not the formatted start number. Hand-assigned numbers can therefore look different from the rest, for example in padding or prefix. Every manual set path should send the same formatted number, whether or not "overwrite by hand" is checked.

Right now there are four places that build an ExchangeRequest with ReqId set to RequestId.ManuSetPosNumber. Two are near the top of the file and two are further down. My guess is that these are two handlers with two branches each. All four put TextBox_posNumber.Text straight into DnValue. The file already has a formattedStartNumber value, which is the normalized form of what the user typed. The manual path skips it, so a hand-assigned number goes out unformatted. That is the source of the inconsistency.

My fix is to put formattedStartNumber into DnValue at all four sites. I prefer this to adding formatting on the receiving side or inside the request construction. It reuses the value the rest of the code already treats as the correct start number, so there is only one definition of the format. FnValue, which is still driven by CheckBox_overwriteByhand, and Refresh = incrementSelectionIndex stay as they are. I still need to confirm that formattedStartNumber is assigned in each of these scopes before the request is built. I also need to check how it behaves when the text box is empty or not numeric, because the raw text used to pass through unchanged. A test should enter a number whose formatted form differs from the typed text. It should then check that DnValue carries the formatted value in all four paths, with the overwrite box both checked and unchecked.